The subscription manager is used from many WCF service threads at once, but its read paths are not thread-safe. The lazily created singleton can be created twice if two threads reach it together. Looking up a client's callback, finding callback info by client tag, and taking snapshots of the callbacks for an interface all read the subscription dictionaries while other threads may be subscribing or unsubscribing. That can throw "collection was modified" errors or return inconsistent results. Please make these reads, and the singleton, behave correctly under concurrent use without changing what they return.

Right now the Instance getter checks whether _instance is null, creates a new SubscriptionManager if it is, and returns it, with no synchronization. Two threads reading it at the same moment can both see null and both construct a manager. One of them then holds a manager that nobody else sees, and any subscriptions it registers are lost. ClearSingleton sets the field back to null, so the same window opens again after every clear.

The readers have the same problem. The per-client callback lookup, GetCallbackInfoForClient, the collection property that builds a ReadOnlyCollection of callback objects, and GetEnumerator all call GetSubscriptionsByInterface and then use the returned SubscriptionsByClient directly. The lookup does ContainsKey followed by the indexer, and the others walk Values or the pairs in a foreach. A concurrent add or remove on that dictionary can make the enumeration throw, or remove the key between the ContainsKey check and the read. Dictionary gives no guarantee for reads that overlap with writes.

For the singleton I will add a dedicated static lock object and do the null check, the construction and the return all inside the lock. I could use Lazy<T> or a static initializer, but neither fits ClearSingleton resetting the field to null. I would rather not use double-checked locking on a field that is not volatile. The cost of taking an uncontended lock on every read of Instance is small for this service. I still need to look at whether ClearSingleton should take _instanceLock too. If it does not, a clear can race with creation, so it probably should.

For the readers I will lock on _subscriptions, and GetSubscriptionsByInterface and the dictionary access go inside the lock. The existing snapshot design already fits this. The collection property and GetEnumerator each copy into a fresh List and wrap it in a ReadOnlyCollection, so the lock only covers the copy and callers enumerate the snapshot afterwards without holding it. GetCallbackInfoForClient returns the CallbackInfo reference itself. That is fine, because the lock protects the dictionary, not the CallbackInfo objects. I could switch to ConcurrentDictionary, but that changes the nested structure and the write paths too, and it would not make the two-step lookup atomic anyway. Returning from inside a lock block in C# releases the lock correctly, so the early returns can stay.

The correctness of this depends on the subscribe and unsubscribe paths locking the same _subscriptions object. I expect they do, but I need to check every write, including any cleanup of faulted channels. If GetSubscriptionsByInterface itself locks _subscriptions, that is harmless because Monitor is reentrant. I also need to confirm that _subscriptions is never reassigned, because replacing the locked object would break mutual exclusion. Nothing in these readers calls out to callback objects while holding the lock, so there is no risk of calling into client code under it.

Tests should pin down a few behaviours. Many threads reading Instance at once after ClearSingleton should all get the same reference. Repeatedly taking the callback collection and GetEnumerator while other threads subscribe and unsubscribe for the same callback type should never throw. A snapshot taken before a later subscribe should keep its original count. The lookups for an unknown type or unknown client id should still return null, and the collection readers should still return an empty collection in that case.